The OleDb schema-loading user control is hard to read. The node holding the TABLES header is called tnTnDescription, which looks like a typo. Each table node is declared null and then assigned on the next line. The per-index tree node is called newNode1, though there is no second one. Related data helpers across the OleDb and MySQL layers also build a DataTable only to throw it away straight after. I want these names and declarations cleaned up so the code says what it means. The tree it builds, the events it raises and the query results must stay exactly the same.

Today the control loads the tables from GetSchemaTables. It puts them under a "TABLES" header node and adds that header to tnSchema even when there are no tables. Then it makes one tnTable node per row, using ItemArray[2] as the name. Further down it reads each table's indexes through GetSchemaIndexes. It builds one node per index, named from column 5 with " : " after it. The index's columns from column 17 are appended to that name, with " + " between them. It raises DBObjectLoadedEventArgs for the index and for each of its columns. None of that logic is wrong. The problem is the names and a few redundant statements that make it harder to follow than it needs to be.

The header variable tnTnDescription reads like a slip for tnTableDescription. The index section already uses tnIndexDescription, so tnTableDescription fits that pattern. newNode1 suggests there is a newNode0 or newNode2 somewhere, and there is none in this scope. I'll rename it to newNode. The two-step "TreeNode tnTable = null; tnTable = new TreeNode();" can become one initialized declaration, because nothing reads tnTable before it is assigned.

I'm deliberately not restructuring the index loop. The i == 0 branches and the check for a null newNode, which decides whether to add tnIndexDescription, are awkward. They carry behaviour I don't want to touch in a cleanup, such as when the index header gets attached and how Text accumulates. Reworking them would turn a safe rename into a behaviour change. The comments on the TABLES header and on the per-table column reads describe behaviour that stays the same, so they stay as they are. Whatever the loop does today is kept exactly.

The same redundant-allocation pattern shows up in the data helpers. In the OleDb GetSchemaIndexColumns, and in several MySQL methods (GetSchemaPrimaryKeys, GetSchemaIndexes, GetSchemaIndexColumns, GetSchemaViews), a new DataTable is created and then immediately overwritten by GetOleDbSchemaTable or GetSchema. I'll collapse each one into a single initialized declaration. GetSchemaViews can just return the GetSchema call directly, keeping the comment about the owner restriction. These edits change nothing about what the methods return.

Edge cases are mostly about making sure every reference gets renamed. newNode1 appears in the null check, the creation, Text assignments in both branches, the add to tnIndexDescription, and the cast of its Tag in the column event args. Missing one would fail to compile rather than misbehave, so the compiler will catch it. I still need to check that no other code in the control already declares a newNode or tnTableDescription that would clash or shadow. Probably there isn't one, but I'll search before renaming.

For testing, I want a check that the tree is unchanged. Against a source with a few tables, one of which has a multi-column index, the TABLES header should appear with the table nodes under it. The index node's text should read as the index name, " : ", then the columns joined by " + ". The index and column events should carry the same names, types and ordinal as before. An empty source should still produce the TABLES header with no children. For the helpers, comparing the returned tables' row counts and columns before and after the edit is enough.